The delete-button visibility dependency property on ComponentView is exposed as a static field whose name doesn't follow the WPF convention of matching the registered name plus "Property". That confuses XAML tooling and readers, so it should follow the convention.

ComponentView registers a Visibility dependency property under the name "DeleteButton". The CLR wrapper is also DeleteButton, but the static field holding the registration is called DeleteProperty. WPF convention, which the designer, XAML tooling and readers rely on, expects the identifier field to be the registered name with "Property" appended. The mismatch doesn't break the ElementName binding today. It does make the field hard to find and invites someone to "fix" the registered name to match the field, which the doc comment warns would silently break the binding.

So I'm renaming the field to DeleteButtonProperty and updating the getter and setter that reference it. The registered string "DeleteButton" stays untouched, so the bindings keep working. I still need to search the project for any other reference to ComponentView.DeleteProperty, such as code-behind or styles that set it, since those would stop compiling. A test could set DeleteButton to Collapsed and read it back, and confirm that DeleteButtonProperty.Name is "DeleteButton".